When a service fails during startup, the partially started instance is stopped, but the failure itself is silently swallowed and never reaches the log. Operators have no record of why the service did not come up. Startup failures should be written to the log like other errors, and the existing cleanup should still happen.

Right now the startup path in the controller writes "消息服务启动开始". It then starts the service inside an inner try. If that throws, the catch calls svc.Stop() when svc is not null, and then simply ends. The comment even says the exception is not logged. The outer catch, which does the logging, therefore never sees the error. I could add a separate Log.Write inside the inner catch, but that duplicates the outer handler's job. The simplest fix is a bare throw; after the Stop call. That keeps the original stack trace and lets the outer catch log it. It also holds when svc is still null, because Stop is skipped and the exception still propagates. I still need to check that the outer catch only logs and does not rethrow or end the process in a way that changes what State does for callers.

For the test, I am extending the existing ConsoleService failure test, which already checks that Stopped goes up by one. I point Log.LogWritePath at a fresh temp directory so nothing leaks into the real log folder. I then wait for today's ddOperationHintMemorize.text file under Log/yyyy-MM to contain "cannot start", which is probably the text of the failure ConsoleService raises. To reuse WaitForFile and WaitForWriter, I make them internal in LogTests. I join the writer thread before I restore the old path and delete the temp root, so the delete does not race with the background writer.